The flow-controller configuration screen builds its UI in code, and that code is harder to read than it needs to be. Corner radii and paddings are written as arithmetic (two times seven, fifty times two) instead of the values they produce. The dialog backgrounds use a bare decimal colour number whose meaning is not obvious. The field for the "go back without saving" dialog is named differently from its resource key and registered name. I want this tidied up so the intent is plain at a glance, with no change to how the screen looks or behaves.

The constructor adds resources first, then builds the whole tree inline and registers four DialogHosts in a name scope. The corner radii and text box paddings are written as small multiplications. Corner radii are `2 * 4`, `2 * 7` and `50 * 2`, and text box left padding is `2 * 7`. The four DialogHosts all get `new SolidColorBrush(16777215)` as their background. The host for the back-without-saving question is kept in a field called `popUpPerguntaSeVoltarSemSalvar`, but its resource key and its registered name are both "PopupPerguntarSeVoltarSemSalvar". The close callback passed to `CriarPopupPerguntarSeConfirma` is `args => ... IsOpen = false`, and it never uses `args`.

None of this is a bug. It just adds friction. A reader has to do the arithmetic to learn that the inputs have a radius of 8 and the round buttons a radius of 100. The decimal 16777215 is 0x00FFFFFF, which is white with zero alpha, so in effect a transparent background, but nothing in the line says so. The field name is spelled "PopUp…Pergunta…" while the key and registered name are spelled "Popup…Perguntar…". That makes text searches miss it and suggests these might be different dialogs when they are the same one.

The plan is to write the literal results: 8, 14 and 100. I considered naming shared constants for the radii and padding, since the same values repeat across many text boxes and buttons. I am not doing that here. The neighbouring operator-flow screen already writes `new CornerRadius(100)` directly, so plain literals match the existing style and keep the change purely cosmetic. For the background I will use `Colors.Transparent`, which states the intent. I still need to confirm that Avalonia defines it as #00FFFFFF, so the brush value stays exactly what 16777215 gives today. I will rename the field to `popupPerguntarSeVoltarSemSalvar` so it matches the resource key and registered name, and I will turn the unused lambda parameter into a discard.

A few points need care. The close callback dereferences the field with `!`. The doc comment explains that this holds because the callback can only run after the host has been built. The rename has to cover the declaration, the lambda inside `Resources.Add`, the parenthesised assignment inside the children list, and the `nameScope.Register` call, or the build breaks. The string passed to `Register` and the `Name` property stay "PopupPerguntarSeVoltarSemSalvar", so nothing that finds the dialog by name is affected. The other three DialogHosts get the same background change and nothing else. Everything else in the tree stays as it is: sizes, fonts, colours, bindings and order.

The related screens are getting the same kind of tidy-up. Those changes drop the casts to `ModeloApresentacaoBase<IdentidadeTipoControladorPulverizacao>` before `ComandoVoltar`, replace `XamlClosure_2`/`Build_7` and `XamlClosure_3`/`Build_5` with readable names in the popup builders, and use `FindNameScope()` without the `ILogical` cast. In this file, only the field rename touches code that other code might reference. The partial that creates the popup takes the close action as a parameter and does not refer to the field by name. Still, I should search the project for the old field name to be sure.

A test should pin down that nothing observable changes. The rendered corner radii and paddings should equal 8, 14 and 100 where the arithmetic gave those values. Each DialogHost's background colour should equal the old 0x00FFFFFF. Looking up "PopupPerguntarSeVoltarSemSalvar" in the control's name scope should still return the host built for that dialog. Invoking its close callback should set `IsOpen` to false on that same host.